Several identifiers in the Oracle data access builders and provider are misspelled. In the procedure builder the private list of Oracle parameters is called `_paramters`. Nearby code has others: `enablePaggin`, `conn_parmers`, `exficsql` and `intOut`, where the last one holds a parameter's "IN"/"OUT" direction. These typos make the code harder to read and search. Please correct these internal names so they read naturally. The public builder API and runtime behaviour must stay exactly as they are, so existing callers need no changes and every query and stored-procedure call behaves the same.

The procedure builder keeps every parameter it collects in one private list, `_paramters`. All the ways of adding parameters append to this list:
- the `Paramter` overloads, including those that take a database type or copy from existing parameter objects;
- `ParamterOut` for ref cursors and for typed outputs with a size.

`ParameterValue<T>` searches the same list by name to read back an output value. The execute paths pass it to `OracleHelper.ExecuteProc` and `OracleHelper.ExecuteProcRefCursor`, with or without the transaction object. Both catch blocks turn it into an array for `DataAccessException`. `Dispose` clears it. So one misspelled name runs through the whole class. Anyone searching for "parameters" misses it, and the typo tends to spread into new code.

This is a naming problem only, so the fix is a plain rename of the private field to `_parameters` at every place it is used. Because the field is private, the compiler will find any use I miss inside the class. I should still search the project for the string `_paramters`, in case reflection or serialization refers to the field by name. I expect none, but that is worth confirming rather than assuming.

The code suggests going further. The public methods `Paramter` and `ParamterOut` carry the same misspelling, and fixing them would look consistent. I'm leaving them alone on purpose. They implement `IProcedureBuilder`, so renaming them changes the interface and breaks every caller. That kind of change needs its own decision, perhaps with obsolete aliases for a while. This pass stays non-breaking and touches only names no outside code can see.

The same reasoning covers the other builders and the provider. In the paged query method:
- `enablePaggin` becomes `enablePaging`;
- the parameter array `conn_parmers` becomes `paras`, and I use that name in `Select<T>`, the non-query execute path and the table-columns lookup too;
- `exficsql` becomes `exeSql`.

In the provider, the variable read from the "参数方向" column is `intOut`. The name suggests an integer, but it holds the strings "IN" or "OUT", so `inOut` fits better. The ternary that maps it to `ParameterDirection.Input`, `Output` or `InputOutput` keeps its exact comparisons. In every case the logic and the values passed to `OracleHelper` stay the same. Only the local names change, and each local has to be renamed in every branch and catch block where it appears, such as the exception messages that pass the SQL text and parameters to `DataAccessException`.

I'll watch for two edge cases:
- `paras` must not clash with an existing local or parameter of that name in any method I touch.
- The rename in `ParameterValue<T>` must still find parameters by exact `ParameterName`. That method depends on the same list instance that the `Paramter` methods filled and the execute call was given.

Since the field stays one instance with one lifetime, nothing about its contents changes.

Tests should show that behaviour is unchanged rather than test the names themselves. For the procedure builder, a useful test adds input parameters and a typed output with `ParamterOut`, runs the procedure, and checks that `ParameterValue<T>` returns the output value. It should also check that `Dispose` leaves the builder with no parameters and an empty procedure name. For the query builder, paging must still trigger the total-count query only when `startPage` and `pageSize` are both greater than zero and `UseTotalPageCount` is set. If the project already has such tests, I need the build to compile and those tests to keep passing.